The login form's connection callbacks (Connected, RegistrationAccepted, RegistrationDeclined, AuthorizationDeclined) are called on the network thread. They change the message box and control state directly from that thread. Under Mono, windows may only be changed on the thread that owns them, so this breaks the login form. These callbacks should update the form safely on its own thread, while still working before the form has a window handle.

Today each of these callbacks calls RTBMessages.AppendText and SetEnabled directly, from whatever thread the connection runs them on, which is the network thread. The lobby already sends packet handling to its window's thread with IsHandleCreated plus InvokeRequired and Invoke. Boards and the lobby are now shown through the login form's thread instead of each running its own message loop. That makes it even more important that nothing else touches login controls from the network thread. The login form needs the same handling.

I'll add a small private helper. It takes a MethodInvoker and returns false when there is no handle yet or no invoke is needed. Otherwise it calls Invoke with the callback and returns true, and each callback then re-enters itself on the form thread and returns early. Before the handle exists, Invoke would throw, so in that case the callback simply runs inline as before. I use Invoke, not BeginInvoke, so the order of messages and the enabled state match the order the connection reports them. Other callbacks in this form that touch controls, probably AuthorizationAccepted, still need a look. A test should drive the callbacks from a background thread and check that the message text appears and that the controls end up enabled, with no cross-thread failure.